After a role is added on the account page with its PIN, the forced "select a role" prompt can open again on top of the "Role added." confirmation, stacking two dialogs. The prompt should open at most once per visit, so that only the confirmation remains open.

The current test in AccountTests tolerates the double prompt. After submitting PIN 4321 it checks that some dialog among those with role=dialog contains "Role added.", with a comment that the page may ask at once to select the new role. The cause is probably that the page re-runs its role-selection check whenever the user's organisations reload, and adding a role triggers that reload. I want the forced prompt to be limited to once per visit. The other option is to suppress the check only after an add. That would be narrower, and it would still let other reloads stack dialogs.

The first visit must still force the prompt when no role is chosen. Only the later reloads should leave it closed. In the test, I first wait for the new Elmfield Primary Student card with its Select button, so the reload has finished. Then I assert that exactly one dialog is open and that it says "Role added.". The check that only one organisation was saved stays as it is.